Three gameplay bugs need fixing. A hint-cooldown bonus speeds up every hint instead of only hints of its own type. A bonus shows "+N" but never adds N to the level's currency. The level-finish reward is backwards: a first-time clear pays 1, and a replay pays what was collected. A first clear should pay what was collected, and a replay should pay exactly 1.

ReduceHintsCooldownTime takes a HintType but ignores it: the loop calls ReduceCooldownTime on every entry in Hints. Its comment even says "whatever the given type", so the parameter is currently unused. I'll filter on Hints[i].Type == type inside the existing loop. I'm not changing the signature, so callers stay as they are. In CreateBonus, the BonusObject is initialized with CurrencyAmount, which is what the player sees, but CurrencyOnLevel is never increased. Adding CurrencyAmount to CurrencyOnLevel right after Initialize makes the shown amount match what is actually gained. I'll take the value at creation time, as the display does. Whether CurrencyOnLevelText needs a refresh at that point still needs a look. The test sets that text component, which suggests something may touch it.

In FinishLevel, the check on GetLevelState(...).StarsCount is inverted. With `<= 0` it overwrites the collected amount with 1 on a level that has no stars yet. Flipping the check to `> 0` pays 1 only on replays. This works only if the stars for this completion are recorded after the check, so that the first run still sees zero. Tests should cover three things. A Type_1 reduction leaves a Type_2 hint at its full cooldown. A bonus of 3 on top of 2 leaves 5. Finishing the same level twice with 5 collected gives a total of 5 and then 6.